The polarimeter code refers to names that do not exist yet: a "buffer not empty" state, a "populating" buffer state, an index for a scale's y-maximum constant, and named scale-equation numbers. The project does not build until they exist with the right values.

Inside classPol there is a statuses enum and a buffer-status enum, probably polbufstatuses, whose members are notset 0, blocked 1, unstable 2 and stable 3. Callers elsewhere, much like the forms that test the new menuaction and numin names in other files, probably use names such as notempty and populating for pol.polbufstatus, ymax as a consts() index, and equation numbers 2, 104, 109 and 110. I would rather add these names than rewrite those callers with raw numbers or nearest-match names. Where I can, I define each new name in terms of an existing member: populating equals unstable, and notempty equals stable. That way the values cannot drift apart.

I put polbufstatusitems at module level, outside classPol, probably because callers use it unqualified. It is typed As Byte to match the existing enum. The enumconst and enumscaleequation types stay Integer. Under Option Strict, comparing a polbufstatusitems value with a classPol.polbufstatuses value may need a conversion, so those call sites still need a look. A check should confirm that the build succeeds. It should also pin down that notempty is 3, populating is 2 and ymax is 1, and that the equation values are 2, 104, 109 and 110.